The configuration guard that fills in a missing RecordMode still uses the old Media.Common.RecordMode names (Enabled, Disabled, AlwaysOn). These need to map to the enum's current members so that the guard builds and stored default values match what the rest of the system now expects.

Today the constructor reads the legacy "Enabled" flag. True becomes RecordMode.Enabled, false becomes RecordMode.Disabled, and a missing flag gives AlwaysOn. That string is passed to GenericConfigurationGuard for "RecordMode", so it is written only when RecordMode is not already stored. The enum now seems to use RecordContinuous and NotRecorded, in step with the other renames happening alongside this (HealthCheckState, RetentionType, RebootInfo, RecorderGroomingMethod). So the old names probably no longer compile. I map true and absent both to RecordContinuous, and false to NotRecorded.

Adding aliases to the enum would be the other route, but that keeps the old vocabulary alive. It would also persist strings that other readers may not parse, so I rename at the use site. The Sampling guard of 120 stays unchanged. Existing stored RecordMode strings are left alone, and any stored old names probably still need checking separately. A test should check all three cases: Enabled true, Enabled false, and Enabled absent.